The GID zone editor misbehaves in three ways. When the current zone's member list is shown, each row shows the name of the wrong receive GID, shifted by one entry. The last member may also cause an out-of-range crash. Clicking empty space in either list view, when no item has ever had focus, throws a null reference exception. When the current zone holds only one entry and it is selected, the Down button is enabled even though there is nothing to move it below. The member names should match the stored IDs, clicks on empty space should not crash, and the move buttons should only be enabled when a move is possible.

When the current zone is loaded, the value taken from Lists[i] is used directly as an index into D_TM_PDT_RcvGIDList_Structs to look up the name. The names come out one entry off, so the stored values are probably 1-based while the array is 0-based. That fits an off-by-one. I'll subtract one before indexing. For the highest stored value, the current code would also index one past the end. I should check whether a stored value of 0 can occur: after the fix it would give -1 and throw. Whatever writes these lists back probably adds one, and that needs a look to confirm the convention holds both ways.

The MouseUp handlers for lvw_ValidGIDZone and lvw_CurrGIDZone try to keep a row selected. When a click clears the selection, they reselect FocusedItem. FocusedItem can be null, for example when the list has items but none has been focused yet, and then setting Selected throws. I'll add a null check to the existing condition rather than fall back to picking the first item. If nothing was focused, leaving the list unselected is the honest result. The add, delete and move handlers already have to cope with an empty selection anyway, which I should double-check.

For the button state, when the selected row's number is 1, Up is disabled and Down is unconditionally enabled. With a single row, that row is both first and last, but the first-row branch wins, so Down is wrongly enabled. Making Down depend on the item count being greater than one fixes that. Reordering the branches would also work but would change how the two-or-more cases read. Tests should check that names line up with the stored IDs including the last one, that a single-item list leaves both buttons disabled, and that a mouse-up with no focused item does not throw.